On Mono, the tasting ("vins consommés") details in the cellar detail form misbehave. When a wine with no tasting is selected, the fields can go on showing the previous wine's meal, guests, notes, quantity and stars. Starting a new tasting can leave focus on the greyed-out list grid, where the arrow keys still move the list. After a new tasting is cancelled, the next new one may not show fresh defaults. The details should always reflect the current tasting, or be empty, and focus should move to the entry fields.

At the moment the tasting fields are cleared only in the Catch path, when DTGparent.CurrentRow is Nothing. Selecting a wine that has a row but no tastings never reaches that path. Mono's bindings push nothing from an empty list, so stale values stay on screen. I'll keep the Catch branch for the filters only and move the clearing into Finally, keyed on bs_VinsConsom.Count = 0. There it sets today's date, quantity 0 (through Value rather than Text), and zero stars. For a new tasting, bs_VinsConsom.ResetCurrentItem() apparently does not refresh the controls on Mono: Mono passes a reset item on only in its own edit state, and a move of the navigator ends that state. So when the new row is the first and the position does not change, I'll refresh through CurMa_VinsConsommés.Refresh() instead. After AllowLeaveVinsConsommés(False) locks navigation, I'll select NUM_QtéConsommée unless focus is already inside SplitContainer2.Panel2, so focus does not stay on the disabled grid.

The tests need to pin down three things. First, after DG_CaveListeContenu.Select() and adding a new tasting, NUM_QtéConsommée is focused. Second, moving to a wine with no tastings shows empty meal and guests and a quantity of "0". Third, adding a tasting, setting the quantity to 7, cancelling, then adding again still gives blank fields, quantity 0 and today's date.